The local SQLite cache layer loses data without telling anyone. When the database is busy or locked, writes are retried in the background, so the caller carries on as if the write succeeded, and a write that finally fails is only logged. Reads that fail quietly return an empty list or a default value. An instructor's upcoming classes come back incomplete whenever only some of them are in memory. Club data saved by the background class-saving loop can belong to a different search. Failures should reach callers, instructor class lists should be complete, and saved clubs should match their classes.

Today `ExecWithRetries` reacts to a Busy or Locked `SQLiteException` by starting a `Task.Run` that waits 50 ms and then retries. Nobody awaits that task. The method returns at once, so the caller goes on as if the write had worked, and any exception thrown by the later retry is lost. When no retries are left, the else branch only writes a debug line. The two `GetWithRetries` overloads behave the same way in spirit: a failure that cannot be retried falls through to `return new List<T>()` or `return default(T)`, so "no rows" and "the query broke" look identical to the caller. I want the retry to run inline, using `Task.Delay(50).Wait()` followed by the recursive call, and I want the final failure to rethrow. Both getters should also rethrow instead of returning an empty result. Running inline blocks the calling thread for 50 ms on each retry. I accept that in return for correct ordering and visible errors. Callers that counted on never seeing an exception from these helpers still need to be checked, because they will now get one.

The instructor classes lookup returns `classesCached` as soon as it contains anything, even when that is only part of the instructor's classes. It also loads from `DBClass` only when nothing at all was cached, and in that case it replaces the list. I will always query the `InstructorClass` rows for the window, then work out which class ids are missing from the cache. If none are missing, the cached list is returned. If some are missing, I first try the per-id cache lookup for them, drop the ids that it fills, load whatever is still missing from the database, attach clubs to those rows, and append them with `AddRange`. The cost is one extra query on a cache hit, which seems worth it for a correct result. One thing still needs checking: whether `SimpleMemoryCache.GetInstructorClasses` returns a list that the cache itself holds. If it does, appending to it would change the cache's contents.

In the save path, `_queue` is pushed by the caller and popped by the background loop with no synchronisation. Both the push and the pop will go under `lock (_queue)`. There is a worse problem here too. The loop's closure captures `dbclubs` from whichever call started the task, so every later batch writes that first call's clubs. The clubs will travel inside `DbClassQueue` along with the classes, and the loop will read `data.DbClubs` for both the range adjustment and `InsertOrReplaceAll`.

The idle wait in the loop creates a new `ManualResetEvent` on every pass, never disposes it, and blocks a thread for 200 ms. Since the surrounding code is already async, `await Task.Delay(200)` does the same job without tying up the thread. The catch block gets the same wait.

Elsewhere in the same change, the memory cache lookup moves from an exact date match to an overlap test, which should make partial cache hits more common. That makes the instructor fix more pressing. Class date parsing also switches to the invariant culture. Those edits are separate from this file but belong to the same goal.

Tests should cover the following. A Busy exception followed by success should run the action twice, on the same thread, before the method returns. A persistent Locked error should throw after the retries are used up. A getter should throw rather than return empty. An instructor whose classes are only partly cached should get the full set back, with no duplicates and with clubs attached. Two queued batches with different clubs should each persist their own clubs.